The setter docs on the remoting proxies, such as RIGameBezierKey's Pintan, Qval, Sval and the P4 members, say that only the matching R-wrapper (RPoint3, RQuat, RScaleValue, RPoint4) is accepted and that any other implementation throws. The setters do not check for those wrapper types. The docs should describe what the setters really accept, in the same words on every remoting proxy, so callers are not steered away from values the setters take.

Each of these setters first forwards to the owning thread when InvokeRequired. It then stores null for a null value, or otherwise casts the value to IImplementable and stores its Implementation, cast to the native interface. So the casts that can fail are the one to IImplementable and the one of its Implementation to the native interface, not one to RPoint3 or RQuat. The comments tie acceptance to the concrete wrapper class, and that is not the rule the code follows. Since every get returns a fresh R-wrapper, the round trip works either way. But the summaries and inline notes tell callers that a non-R value is rejected, which is more than the code says. I will not add a type check or a conversion in the setters, because the existing unwrap already defines the contract. Only the wording needs to match it. Whether every IPoint3, IQuat and similar implementation callers will pass also implements IImplementable still needs a look.

The same wording appears across many proxy files: the bezier key, the key types with Pval, P4val, Aval and Sval, the transform-like types with T, Q and K, and the P and Val holders. I will update them all together so they stay consistent. A test should assign an IImplementable value that is not the usual R-wrapper and check that its Implementation is stored. It should also check that null clears the native property, and that each read still returns a new wrapper.